The registry wrapper handles native failures unevenly. When creating a subkey fails, the parent key handle that was opened stays open. Deleting a subkey or subkey tree never reports a failure, so callers believe the delete worked when it did not. Deleting a value reports only a missing value and drops every other error. The value-type and value-write methods read the last Win32 error instead of the code the registry call returned, so their exceptions can carry the wrong error. Every failure should be reported with its real error code, and no handle should leak.

The methods in this class share one shape. Each opens a base key with OpenSubKey, calls a native registry function, closes the key and then decides whether to throw. Subkey creation breaks that shape. When RegCreateKeyEx returns nonzero, it throws an ExternalException straight away and never closes baseKey. A comment already points this out. The fix is to call Close(baseKey) just before the throw, so the handle is released on the failure path as well as the success path.

DeleteSubKey and DeleteSubKeyTree call RegDeleteKey and discard the result. Their doc comment says the return code is ignored in both. I will capture the result, close the key first as everywhere else, and throw an ExternalException when the result is nonzero. I am choosing ExternalException here, not Win32Exception, because it matches the exception subkey creation already throws for a similar failure. The doc comment needs updating to say a failure now throws in both methods.

The value-type and value-write methods already capture the int result of the native call, but they build the Win32Exception from Marshal.GetLastWin32Error(). The registry API returns its error code directly and probably does not set the thread's last error. Even if it did, Close(baseKey) runs between the failing call and the throw, and that can overwrite the last error. That is why the current messages may carry a stale or zero code. The code we need is the one already held in result, so I will pass result to Win32Exception and keep each message text the same.

The value-delete method throws ArgumentException only when result is 87 and drops every other nonzero code. The comment says exactly that. I will keep the 87 branch as it is, because callers may already catch ArgumentException for a missing value. I will add a second branch that throws Win32Exception(result, "Error deleting the value") for any other nonzero result. Reusing Win32Exception keeps this method consistent with the value writers I just changed. The comment is reworded to describe both cases.

Two things need care. Callers of DeleteSubKey or DeleteSubKeyTree that relied on silent failure, for example deleting a key that may not exist, will now see an exception, and their call sites still need a look. Deleting a key that still has children probably fails on this API, so DeleteSubKeyTree may now throw where before it did nothing. That is accurate reporting, not a regression, but the method name suggests recursion, which it does not do. OpenSubKey's behavior on failure is outside this work. If it throws, none of the new paths are reached.

Tests should check four things. A failed delete of a missing subkey throws ExternalException from both delete methods. Deleting a missing value still throws ArgumentException when the code is 87, and a different nonzero code gives a Win32Exception whose NativeErrorCode equals the returned code. A failing write or type lookup gives a Win32Exception whose NativeErrorCode matches the native result and not some unrelated last-error value. The base key is closed whenever subkey creation fails, which means the native calls need a seam or a count of open handles.